The upgrade button in the technology builtin panel cannot start research on a technology the player has never researched. That technology has no local entry yet, so pressing the button throws instead of sending a level-1 request. When the research timer finishes, the finished technology should show up locally at level 1. The panel should also have room for one more cost row than it has today.

Right now the upgrade handler reads `TechData.s_TechMap[mTechID]` directly and sends `ReqAddTech(T.nID, 1+T.nLevel)`. The map only holds technologies the player already has. A never-researched tech has no entry, so the indexer throws before the request goes out. I'll check `ContainsKey` first and default the next level to 1 when the entry is missing. I'll send `mTechID` itself, so nothing depends on the card existing. I'm not inserting a placeholder card into the map from the UI. The UI would then be inventing state that the server hasn't confirmed.

The completion handler in TeDealData has the same blind indexer. It needs to create a `TechSCard` at level 0 for a new tech before it writes the final level.

Separately, I'm raising the demand cells from 5 to 6. That is one time row plus up to five resource costs. The loop that hides leftover cells currently stops at a hard-coded 5. I'll bound it by `suTab.Length` so the two numbers can't drift apart again.

The test should open the panel for a tech the player doesn't have, such as 9, with the research center at the level that tech needs. It should tap the button, check that a research timer entry appears, and force the timer to end. Then it should assert that s_TechMap now holds the tech at level 1, with no script exception.